Three problems in the task browser form. Clicking a link sends the browser to the bare path, with no scheme, host or query, so it ends up at the wrong page. The on-screen position of a page element comes out wrong for nested elements. Each time the form sets up its browser pen, a new one is created and the old one is left undisposed. Links should open the full address, positions should be correct, and pens should not leak.

In the navigating handler I cancel the event, copy MyBrowser.Url.AbsolutePath into nUrl and call GotoUrl with it. AbsolutePath drops the scheme, host and query, so GotoUrl receives something that is not a full address. AbsoluteUri keeps all of these, and the comment above it should say so. The element-position walk starts from the element's OffsetTop and keeps adding OffsetParent.OffsetLeft and OffsetTop until an exception stops the loop, which probably happens when OffsetParent is null. It then steps up to obj.Parent, the DOM parent. Offsets are relative to the offset parent, though, so stepping through DOM parents adds the same ancestor's offsets more than once, or adds the wrong ones. Stepping to obj.OffsetParent makes each pass add one offset parent's offsets and then move to it. The comment needs the same fix.

In the setup code m_browserPen is assigned a new Pen(Color.Navy, 2) each time without disposing the earlier one. I'll add a null check for the first run and dispose any existing pen first. A test should pin that navigation puts the full URI, query included, into nUrl, and that an element nested in several positioned containers gets the sum of its offset-parent chain.